Both Save As paths in the wizard step (the one inside the save flow and SaveAsDataToFile) pass the initial directory and the default file name to FileApiUtility.SaveFileDialog in the opposite order from what the helper probably expects. Both values are empty strings today, so users see nothing wrong yet. But as soon as either gets a real value, the dialog would open in the wrong place or suggest a wrong name. Both call sites should hand these values over in the helper's order and read clearly.

Right now both call sites build two empty strings, iniDir and defaultFileName, plus a filter and title loaded through RTCSResource. They pass them to FileApiUtility.SaveFileDialog with the directory first and the file name second. The helper's parameter order probably puts the default file name before the initial directory, and I should confirm that against its declaration before I touch anything. Because both strings are empty, swapping them has no visible effect today. The bug is latent, and it would surface the moment someone gives either one a value.

The fix is to pass the default file name first and the initial directory second at both places. I'm also renaming the locals to the prefixed style the surrounding code already uses, like strSaveAsPath, strFilePath and iFilterIndex: strDefaultFileName, strInitDir, strFilter and strTitle. With the names matching the helper's parameter meaning, a wrong order is easier to spot. I'm declaring them in call order so reading top to bottom matches the argument list. I'm not changing the helper's signature, because other callers may already rely on the current order and that still needs checking. Nothing else about the calls changes. The return-code check against 0, the out parameters, and the rule that filter index 1 or 2 means Excel while any other index means XML all stay as they are.

Both duplicated blocks have to change together, or they will drift again. A test should call the save path with a non-empty default name and a non-empty initial directory, and check that the dialog gets each value in the right slot. The test also needs to confirm the filter-index branching still picks Excel for 1 and 2 and XML otherwise.